The MongoDB masking helpers in AlviRel.Agent.Interceptors (MaskMongoDbCommandJsonIfNeeded and MaskMongoDBCommandLambdaIfNeeded) can only be called as plain static methods. Callers want to call them directly on the string, e.g. `command.MaskMongoDbCommandJsonIfNeeded()`, so MongoDB interceptor code reads more fluently.

Today both helpers take a string and return the masked form. The JSON one returns null for null input and, when bind-variable capture is disabled, generalises values in the command text with 200 passed as the limit. The lambda one replaces the whole expression with a fixed notice when capture is disabled, because a lambda cannot be generalised piece by piece. Call sites probably pass the command text in as an argument. I want them callable as extension methods, so I add `this` to the first parameter and keep the names, bodies and null handling unchanged. Wrapping them in new helpers would only duplicate code. The containing class needs a look: extension methods require a static, non-generic, top-level class.

Existing static calls still compile. The interceptors that call these helpers can move to the extension form; they are probably in other files. A null receiver goes straight into the method, so the existing null check still returns null. Tests should pin down extension-style calls: null gives null, JSON is masked when capture is disabled, and a lambda is replaced when capture is disabled.